When someone leaves a Landetro directory port field empty or types something that is not a number, the SwitchBoard should not stumble over it. Testing the settings and then evaluating them should both finish normally. The bad value should be refused with the usual port-range error message, and the remote directory must not quietly fall back to local AD.

At the moment, the code that copies the Landetro directory fields into ADSettings runs the LDAP port text and the WCF port text through Convert.ToInt32. An empty or non-numeric value therefore throws a FormatException partway through filling in the settings. I still need to check where that exception ends up. Either way, the user probably never sees the clear port-range message that an out-of-range number like "0" already produces. My fix is to read both fields with Int32.TryParse and let a failed parse leave the port at 0. The existing range check already refuses 0 with MSG_RemoteDir_PortRange_Err, so the invalid input goes down the same path as any other bad port. I prefer this to catching the exception and showing a separate "not a number" message, because that would add a second message and a second failure path for what is really the same problem. I also need to make sure the form still records the remote directory as remote, so IsLocalAD stays false.

The test should cover both fields, one at a time. With the LDAP port at "389" and an empty WCF port, btnLandetroDirTest_Click should report the pass message. With the LDAP port at "x" and WCF at "8020", it should report the fail message. In both cases IsLocalAD should be false, and RemoteDirEval should return false with the port-range error.